Several test classes each carry their own private copy of the same keyboard-press helper, which queues a key-down state event, steps two frames, then queues a release and steps two more. The copies drift and clutter the tests. Every test should simulate key presses one shared way, so that input behaves identically across the suite and only one place needs fixing.

In HudAndBindingsTests, Press(Key) queues a KeyboardState holding the key on Keyboard.current, calls LabHost.Step(2), queues an empty KeyboardState, and steps 2 more frames. The same body appears in at least two other test classes. EditAndDoorTests has a variant that splits it into Hold(params Key[]) and Press(params Key[]), and Press there holds the keys and then releases. All of these classes take a PluginHost through the "Plugin" collection, so PluginHost is the obvious home for a static Press, plus a Hold for the edit test's keep-pressed case. I prefer this over a separate helper class because the tests already depend on that fixture. The shared Press has to keep the exact frame counts, two down and two up. Assertions such as controller.Active right after pressing B rely on that timing.

Here I only delete the local helper and call PluginHost.Press(Key.B) in the try block and in the finally cleanup. The other test classes switch over in the same way. Whether the shared Press accepts several keys at once, as the EditAndDoorTests variant did, probably still needs a check. The existing tests are what pin this down.